When the SDK reports error code 1 (invalid configuration), the message users see contains a literal "{0}" placeholder instead of the error code. The message should show the actual code, so users can see it and pass it on to support.

In the error-code switch, case 1 builds its ErrorInfoObject straight from Resources.KEY_SDK_ERROR_1. The errorCode is passed only as a separate argument. The resource text is a format string with a {0} slot, going by the "{0}" the test now checks for, so the raw template reaches the user with the placeholder still in it. The fix is to run the resource through string.Format with errorCode before building the object. The restart, reboot and contact-support flags stay as they are. I keep the change inside this service and leave the message-display code alone, because ErrorStr is meant to be display-ready. The other cases, such as KEY_SDK_ERROR_2, still pass their resources through unformatted. I should check whether any of those strings also contain placeholders.

The parameterized test currently compares ErrorStr with the raw resource string. It needs to expect the formatted string instead, and it should assert that "{0}" never appears in ErrorStr. That assertion also protects any other code that later gains a placeholder. Formatting a string with no placeholders leaves it unchanged, so the test stays correct for codes whose resources have no slot. Translated resource files probably also need to keep the {0} slot.